When a series colour changes in LiveChartsViewModel, the code that recolours the Y axis name and labels casts the YAxes entry to Axis first. That cast is redundant and noisy. The recolouring should read cleanly and keep behaving exactly as it does now.

In the colour update method, the series entry is cast to IdentifiableLineSeries<TimeSpanPoint> to set Stroke, GeometryStroke and GeometryFill. Then YAxes[axisId] is cast to Axis before NamePaint and LabelsPaint are given new SolidColorPaint instances that carry the colour, the font family and a stroke thickness of 1F. The axis casts are probably unnecessary. If YAxes holds an element type that already exposes NamePaint and LabelsPaint, such as ICartesianAxis or Axis itself, the properties can be set directly. I still need to check the declared type of YAxes to be sure. The series casts stay, because Series probably holds a base type that lacks those stroke and fill members.

The paint objects and their values do not change, so the rendered chart should look the same. Dropping the cast also removes a possible InvalidCastException if an entry is ever a different axis implementation. The existing colour-change behaviour is enough to test: after the update, the axis name and label paints should carry the new colour and font family.